The bookings backend reads a location's hall tables from the "tables" array inside reservations.json in the hall folder. The admin web's floor-plan editor does not keep the plan there. It publishes it as tables.json in the location's folder under the public base, so the guest pages can read it. As a result, the backend returns no tables, or stale ones, and guest bookings against a table code do not line up with the plan the owner actually edited. The backend should load the tables from the published plan. A location with no published plan should simply have no tables.

Today LoadAsync reads one document, reservations.json, through Hall.ReadAsync on FolderOf(locationId). It takes both the tables (the "tables" node) and the bookings from that document. Bookings do belong there, but tables do not. The editor publishes the floor plan as tables.json beside the location's public files. The backend therefore reads a field nobody maintains. The class already receives storage and publicBase, and those are where the published plan can be reached.

I will keep reading bookings from the hall document and fetch the tables separately with storage.DownloadTextAsync. The bucket is the last path segment of publicBase after trimming a trailing slash. The key is the hall folder trimmed of slashes plus "/tables.json". I prefer this over fetching through publicBase over HTTP: the storage reads the bucket under the session, and I avoid hard-coding a host. It does assume that the public base always ends in the bucket name, which I will note in the doc comment.

An unpublished plan must not break loading. A NotFound HttpRequestException maps to an empty list. Other failures should still surface. If the JSON is not an object, or has no "tables" key, the result should also be empty rather than an error. The class summary needs rewording so it says where each part lives. The bookings test must stop seeding tables into reservations.json. It should instead put tables.json into the orders bucket under the location's folder, the way the admin web publishes it. The test should then confirm that a guest booking with codeId "t1" resolves against that plan. A case with no plan, where LoadAsync returns no tables, is worth pinning down too.